With clipboard shortcut interception on, Ctrl+C/X/V in the terminal editor are taken over when nothing is selected, and passed through when text is selected. This is backwards. Copy, cut and paste should act on the selection, and without a selection the keys should reach the control, so that Ctrl+C interrupts the shell.

When Settings.InterceptCtrlClipboardShortcuts is enabled, the key handler casts the sender to TextEditor and tests HasSelectedText() != true, together with Control held and Alt and Shift not held. So the clipboard switch runs when there is no selection, or when the sender is not a TextEditor at all. With a selection, the keys fall through to the control. The comment says the same thing, so the bug is in the intent itself and not a typo. The effect is that a user who selects text and presses Ctrl+C gets no copy, and Ctrl+C with nothing selected never sends the interrupt.

I'm flipping the test to == true. Now interception only happens when the sender really is a TextEditor and has a selection. A null sender or a sender of another type yields false and passes through, which fits the comment. I'm also rewriting the comment to match and to mention the shell interrupt. Tests should check both directions: Ctrl+C with a selection copies and does not reach the shell, and Ctrl+C without one passes through. Shift and Alt variants should pass through in both cases. The switch branches for X and V probably still need a look to confirm they make sense when text is selected.